When a report PDF is saved over an existing file, the app does not record that project as the last saved one. Only a new save does. After an overwrite, OnResume and the parent screen's buttons can then point at a different project's file. An overwrite should record the project name exactly as a new save does.

In the report fragment, the new-file save path stores ProjectSavedName in QuantitiesPreferences after SaveAndView, and its comment says the name is stored only on that path. The confirm-overwrite branch commits editorReport and writes the PDF, then shows the str_Report_FileSavedDocuments1 toast, but it never updates "ProjectSavedName". If another project was saved since, the preference keeps that other name. OnResume and the parent screen's buttons use it to find the file, so they probably open the wrong one. The fix is to put the same string into "ProjectSavedName" right after the overwrite's SaveAndView and to correct the comment. I keep it to this one key rather than reworking the shared editor logic.

The overwrite test should first set "ProjectSavedName" to another value, "WallB", to stand in for a different saved project. It then confirms the overwrite and checks that the preference now holds the overwritten name. It still checks that the file held "old" before and had 7 pages after.